When a flying creature attacks the pack from high overhead, every tamed companion currently tries to engage it, including melee wolves that can never reach it. Only companions able to hit it from range, such as one carrying a projectile weapon, should take it on. Melee companions should leave an unreachable flier alone instead of chasing it pointlessly.

The existing tests build a small pack with the Host helper and check target selection through MonsterAI.GetTargetCreature. I want a test that places a flier well above a melee wolf and a second, tamed companion that follows the player and carries a projectile weapon. Setting m_aiAttackRange and an Attack of type Projectile on the shared item data, then giving it through m_defaultItems, should be enough for the selection logic to treat that companion as ranged, though I still need to confirm that this logic reads those fields rather than some other weapon property. I use a Boar marked m_flying, move it to a height of 8, and disable its MonsterAI so it stays put and doesn't retaliate on its own.

After the hit I let the simulation run briefly and then assert both sides: the melee wolf has no target, and the archer targets the bat. Checking both matters, because a check that simply drops flying targets for everyone would pass the first assertion. The bow object is destroyed after the wait, before the assertions, so it doesn't leak into other tests. The filtering in the companion AI will need a reachability check that accounts for height and the companion's ranged ability.